The table-aggregation time-series method never produces a value. It has aggregation settings and a private Aggregate helper, but nothing turns an input table sample into a number at a given time. It should compute the aggregate of the configured keys' values, returning a missing sample when no usable data exists.

The class already has KeysToAggregate, AggregateType and a private Aggregate(IEnumerable<double>) that switches on the type. What it lacks is the instant-compute override that the base class calls for each time. So I'm overriding Compute(TimeSeriesInputsDataSamples, DateTime, IInstantComputeContext) and fitting it to that pipeline. If the input is missing at that time, checked with HasMissingValues on InputTimeSeries, I return InfluxDataSampleHelper.CreateMissing<double>(time). Otherwise I take the TableField sample. For each key I look up the row with GetRowFromKey and read column 1 as a double.

Some keys have no row and some cells are null, so I skip those and aggregate whatever is left. I don't fail the whole sample over them. If nothing is left, the result is missing too, because averaging or taking the minimum of an empty set makes no sense. The result keeps the input sample's IsValid. Tests should cover a missing input, keys absent from the table, all keys absent, a partial key set, and that invalidity is carried through.